When I reply to or forward a message and send it, the original message keeps no record of it, so the mailbox never shows which messages I have answered or passed on. After a reply or forward is sent, the original should be flagged as replied or forwarded, and that flag should persist.

At present the send path builds the message with ReadyToSend, files it in the Outbox, hands it to shell_.SendMessage and closes the composer. Nothing touches original_, even though the control tracks it and knows through context_ whether this is a reply or a forward. I add a step between sending and Close that does nothing when original_ is null or context_ is neither Reply nor Forward. Otherwise it ORs in Replied or Forwarded so existing flags survive, sets the MessageFlags dirty bit, and saves through the IMessageDataProvider plugin.

I fetch the provider from the configuration manager's plugin context rather than threading it in, and I skip the save if it is missing. This step runs only after SendMessage returns normally. If sending throws, the exception path is taken and the original stays unmarked. I am not sure whether the existing catch would also catch a failure inside Save; that still needs a look. A test should send a reply and check that Replied is set and saved, send a forward and check Forwarded, and check that a new message or a failed send leaves the original alone.